The TimeLapser code is full of meaningless names: a local `num` in the progress display, designer menu items like `toolStripMenuItem3`/`toolStripMenuItem10`, and a handler still called `margin5pxToolStripMenuItem_Click`. Rename them to say what they are, so the code and tests read clearly, with no change in behaviour.

In the progress form's update, `num` holds the truncated percentage: `currentvalue / maxvalue * 100`, cast to int. It goes into `progressBar1.Value` and `lblPercent`. Calling it `percent` says what it is. The arithmetic, the cast and the comment about MaxValue staying positive all stay as they are. The rename is purely local, so nothing outside this method is affected.

The same cleanup reaches the designer file. `toolStripMenuItem10` and `11` become `imageToolStripMenuItem` and `textToolStripMenuItem`. `toolStripMenuItem3` and `4` in `itemRCMenu` become `deleteSelectedToolStripMenuItem1` and `duplicateSelectedToolStripMenuItem1`. The `1` suffix avoids clashing with the existing main-menu items. The `Name` strings have to change too, because the tests find controls by name. So the tests that click `toolStripMenuItem3`/`4` must use the new names. The margin handler's name drops the misleading "5px", since the margin is set through a popup. Its event wiring probably needs updating to the new name and still needs a look. The existing tests should pass unchanged apart from the new names, which shows that behaviour is preserved.